With a relative image path, the map-image grab refuses images saved in a child folder of the drawing, yet accepts one in the parent folder and sends "../site.png". This contradicts the warning text. Only the drawing's folder or its subfolders should be accepted, because that is what the message tells users to pick.

Today the check computes dwgDirTemp with Functions.GetRelativePath(fileName, m_dwgPath). It refuses the path only when the result differs from the bare file name and does not start with "..\". So a file directly in the drawing folder passes. A file in a subfolder such as "sub\site.png" is refused. A file above the folder passes, because its result starts with "..\". The condition is inverted against message 799, which asks for a child folder. I'm rewriting the condition rather than adding a separate child-folder test. It should refuse when the result starts with "..\" or when it equals fileName unchanged. The second case probably means the path could not be made relative, for example on another drive. Files directly in the folder are still accepted, since their result is just the name.

The existing test relies on "../site.png" being accepted, so it has to change. It should first answer the save dialog with a file outside the drawing folder and confirm that a message box appears and is dismissed. The save dialog then asks again, and the test picks dwg\sub\site.png. It should then assert that the lisp carries "sub/site.png". That requires the file-dialog helper to run a follow-up action after it clicks Save.